The scanner's 2D prescan entry point takes the elevator height as a MelbeRix.Optional<float>. Every caller already holds a plain nullable float, so each one has to wrap it with MelbeRix.OptionalExtensions.FromNullable. Inside the method it is then unwrapped back into a nullable before Take2DScanImages is called. This round trip adds noise at every call site and ties the scanner API to the MelbeRix helper for no benefit. Callers should be able to pass their nullable height straight in, and the scan should behave exactly as it does today.

Right now Perform2DScan takes zElevator as MelbeRix.Optional<float> and uses it in two places. It computes the prescan's centre Z as zCenterPmt minus 1000 times the value, or minus zero when the value is absent. It also passes the value on to Take2DScanImages, converting it back to a float? with a conditional. Take2DScanImages already works with a nullable, so the Optional type exists only at this boundary, and the activity code builds it from a nullable with FromNullable. The simplest fix is to make the parameter float?, pass it straight through to Take2DScanImages, and use GetValueOrDefault() for the centre offset. That gives 0.0f when there is no value, so the missing-value case still leaves the centre at zCenterPmt.

I could keep Optional and add an overload that takes float?, but then there would be two entry points for one operation. The Optional type adds no meaning that a nullable lacks here. The behaviour has to stay the same. Without a value, the elevator is not moved, Take2DScanImages gets null, and the centre is unshifted. With a value, the shift is still 1000 times it, and the virtual-scanner branch is untouched.

Callers must change too. In the activity, the async 2D scan and StartHidden2DScan both call Perform2DScan with the sensor width and height and a wrapped nullable. While I am there, I will pull that call into a small helper that takes a float?. I will do the same for the duplicated save-to-measurement code. Other callers of this scanner method, and any other implementations of it, probably need a look so they still compile. A test should pin down the prescan centre Z both with and without a value, and check that null reaches Take2DScanImages unchanged.